BigDecimalGm cannot take part in ordinary .NET conversions. Calling Convert.ToInt32, Convert.ToDecimal, Convert.ToString or Convert.ChangeType on it never returns, and asking for an unrelated type such as Guid does the same instead of failing cleanly. Null comparisons also give wrong answers: a null value does not equal null, and a real value is not "!= null". Conversions should return the value (1234.5 converts to Int32 as 1234 and to decimal as 1234.5). Unsupported targets should throw InvalidCastException. == and != should treat two nulls as equal and one null as unequal, so ordinary null checks work.

The IConvertible members on BigDecimalGm each hand the work back to the Convert class: ToInt32 calls Convert.ToInt32(this), ToDecimal calls Convert.ToDecimal(this), and so on, and IConvertible.ToString calls Convert.ToString(this, CultureInfo.InvariantCulture). Since BigDecimalGm is itself IConvertible, Convert turns straight around and calls the same interface member on it. Each call re-enters itself with no exit until the stack runs out. ToType has the same loop for any type Convert.ChangeType does not know, because ChangeType falls back to IConvertible.ToType. So conversions from outside, and even ToType for a built-in type, probably fail today with a stack overflow rather than an exception a caller can handle.

The fix is to have each member do the conversion itself rather than ask Convert. The type appears to have explicit conversion operators to the numeric types and Boolean, so (Int32)this, (Decimal)this and the rest go straight to the value. UInt16 seems to have no operator of its own, so I go through int first; I should check how values outside the UInt16 range behave on that path. For the string conversion I use the type's own ToString(), which gives plain digits that do not depend on culture. The provider argument stays ignored, and I update the comment to say so. I leave ToChar, ToDateTime and GetTypeCode alone.

ToType still routes through Convert.ChangeType. Once the individual members are fixed, that call reaches them for the built-in type codes. The remaining loop is for a target whose TypeCode is Object. For such a type, if BigDecimalGm is not an instance of it, I throw InvalidCastException naming the target before calling ChangeType. When the target is BigDecimalGm itself, the instance check lets it pass and ChangeType returns the value unchanged. The existing "null result becomes InvalidCastException" stays as it is.

The equality operators have a separate bug. Both == and != return false as soon as either side is null, so `x == null` is false even when x is null, and `x != null` is false even when x has a value. I am changing only the null branch: == reports whether both references are null, and != reports whether exactly one is. The ordering operators keep returning false on a null operand, which is reasonable for them. The non-null path, comparing parsed values with CompareTo, is not touched. I also rewrite the summary comment so it no longer claims every comparison operator is false on null.

Other code probably has null checks written as `bd == null` that never took effect. Those checks start working now. I should look over the callers in case something was quietly relying on the old result.

Tests should cover the following. Convert.ToInt32 of 1234.5 returns 1234 and returns at all. The generic ToType to decimal gives 1234.5. ToType with typeof(Guid) throws InvalidCastException rather than looping. A null BigDecimalGm equals null, a real value is != null, and a real value is not == null. Exact arithmetic and rounding checks belong alongside these so the conversion fixes do not shift numeric results.